The status-code enum used with `ApiException` has members that repeat their HTTP number in the name, such as `NotFound404` and `BadRequest400`. This is redundant, since the member already stands for the code. It also makes the enum awkward to read and extend consistently. I want the members to use plain names (`NotFound`, `BadRequest`) and every service that throws these errors to use them. The API must behave exactly as before: missing records still give 404, failed single inserts still give 400, and the nullable lookups still return null.

This data-access service for type programming has lookups by id and by code, each in a plain, full-view and base-view form. In every case it throws `new ApiException(StatusCodeEnum.NotFound404)` when the record is null and `nullable` is false. The id-based lookups never call the repository when `id` is not positive, so that case also ends in the 404 unless `nullable` is set. The same pattern appears across many other services. Some use `ResponseCode.StatusCodeEnum.NotFound404` inside a switch expression, some use `??` after `FirstOrDefault()`, and several throw `BadRequest400` when a single insert through `BulkInsert` returns nothing.

The cause is only naming. The enum members carry the numeric code as a suffix, and every call site follows that. I am renaming the members and updating each reference to the plain `NotFound` and `BadRequest`. I could instead add the short names as aliases with the same values and leave the old ones. That would leave two spellings for one code, and new code would keep using the old ones. A full rename is cleaner, and the compiler will flag any reference I miss. Every call site here only switches the member it passes to `ApiException`. The conditions around the throws stay the same, so `nullable`, the `id > 0` guard and the tenant and active filters behave as before.

Some risks need a look. The underlying integer values must stay the same, or the HTTP status sent back changes. Anything that turns the enum into a string, such as `ToString()`, JSON serialization of the member name, or logging keyed on the name, would now produce different text. I need to check whether clients or log queries rely on the old names. Comments that still say "BadRequest400", like the one in the spare-part insert, are stale and worth tidying. Since other files outside this set probably reference the old names too, the build will tell me where.

Tests should confirm that the status codes stay the same. A lookup by id or by code for a missing record with `nullable` false should yield a 404. The same lookup with `nullable` true should return null. An id of zero or less should behave like a missing record. A single insert that comes back empty should still yield a 400.